In the Frame and Content setters, the local that decides whether to call Hide is named isHidden, but it is true only when no value was set before. The name misleads readers about when Hide runs. It should say "first assignment", matching the sibling class.

Each setter captures whether the backing field (_frame or _content) is null before storing the new value, and calls Hide only if it was. The local holding that check is called isHidden. That suggests it reports the control's visibility, but it only tells whether this is the first assignment. The sibling class in the same namespace uses the same rule and is getting the name isFirstAssignment in both setters, with comments saying that only the first assignment hides. Using that name here keeps the two classes readable side by side.

This is a pure rename, so behaviour stays the same: the null check, the Resize unsubscribe and resubscribe in Frame, and the Hide call all stay as they are. I considered renaming to something about visibility, but the condition has nothing to do with visibility, so that would mislead again. No tests need to change. Any existing test that only the first Frame or Content assignment hides should still pass.